The MySQL field persistence is only a stub: every member throws NotImplementedException tagged "issue 5". As a result, no test case can run against MySQL. The framework cannot tell which MySQL column or parameter types it supports, whether a type is text or numeric, how to turn a value into a string or back into a decimal, or what type code a reader column or parameter carries. The goal is for MySQL to work like the other providers, so its values can be stored and compared as text and numbers. Unsupported types should be rejected clearly rather than crashing.

Right now every member of MySqlFieldPersistence throws NotImplementedException("issue 5"). That covers the two supported-type lists, NumberTypeWhenParseLiteral, ConvertToString, both restore methods, both GetSpecificDbType overloads and IsStringType. The MySQL test plugin and the CLR-type mapper are being filled in alongside this class, so whatever it returns must agree with them. Type codes across the framework are plain ints, and for MySQL the natural choice is MySqlDbType cast to int. The plugin's argument parser produces exactly those codes, and the CLR mapper switches on them.

I'll keep two static lists. numberTypes covers Decimal and NewDecimal, the signed and unsigned integer widths, Float, Double and Year. Year belongs there because the mapper reads it as int. stringTypes covers VarChar, VarString, String, the Text family, Enum and Set. The scalar list is those two plus Date, DateTime, Newdate, Timestamp, Time, Bit, Guid and JSON. JSON is supported but I am not counting it as a string type for IsStringType. That is a deliberate narrow choice, and it is worth a second look if string comparison of JSON matters. Blobs and binaries are left out of the scalar list: ConvertToString has no sensible text form for them, so they should fail loudly. The recordset list is empty. MySQL returns result sets anonymously, and the plugin says no parameter carries a result set, so reporting any code as a recordset type would contradict IsRecordsetTypeParameter returning false.

ConvertToString checks the scalar list and throws NotSupportedException naming the MySqlDbType. Otherwise it delegates to FieldPersistenceHelper.SafeConvertToString, the same helper the other persistences probably use, so the text format stays consistent. Both restore methods accept only numeric codes. RestoreStringToDecimal uses Convert.ToDecimal with the current culture, matching what I believe the other persistences do; that should be confirmed rather than assumed. RestoreStringToLargeDecimal goes through Devart's OracleNumber.Parse, because the interface returns that type. NumberTypeWhenParseLiteral returns Decimal, since a literal number with no declared type is safest as exact decimal.

For GetSpecificDbType on a reader, I'll cast to MySqlDataReader and read the ProviderType column of the schema table row at columnIndex. That yields the MySqlDbType code directly and avoids parsing GetDataTypeName strings and mapping them back. When the value is null or DBNull, I return -1 so the caller sees "unknown" instead of a crash. The cast goes through object, though a direct cast from DbDataReader would also compile because MySqlDataReader derives from it; a non-MySQL reader will throw InvalidCastException. That's acceptable, since this persistence is only paired with the MySQL plugin. The parameter overload simply returns MySqlParameter.MySqlDbType.

One edge case: ProviderType for an unsigned or TINYINT(1) column may not be one the lists contain. ConvertToString will then throw rather than guess, which is the intended behaviour for an unsupported type. Calling GetSchemaTable on every call is not cheap, but these are test paths, so clarity wins.

Tests should pin down several things. ListSupportedRecordsetDataType should be empty. IsStringType should be true for VarChar and Enum and false for Int32 and JSON. ConvertToString should throw NotSupportedException for Blob. RestoreStringToDecimal should reject VarChar and parse "12.5" for NewDecimal under the test culture. GetSpecificDbType on a parameter should echo its MySqlDbType, and on a live reader it should report Int32 for an INT column.